The aspect-scaling component in the Soda UI is hard to read. Its scale factor is called `num`, the right-side loop uses a separate `sizeDelta2`, and the standard aspect appears as the literal 1.77777779. Readers should see at once what each value means, and the behaviour must not change.

In Awake, the component divides Camera.main.aspect by _standardAspect. It then multiplies the x of each rectTransform.sizeDelta in LeftUI and RightUI by that ratio. The ratio is stored in a local named `num`, which says nothing about what it is. The right-hand loop copies the left loop but names its vector `sizeDelta2`, only to avoid a clash that cannot happen, since each loop body has its own scope. I plan to rename the ratio to widthScale and reuse the name sizeDelta in both loops. Related Soda files are getting similar renames of vague `num`-style locals.

For the constant, I want to write 16f / 9f rather than keep the float literal. That shows the intent as a 16:9 baseline, and it should evaluate to the same float at compile time, so the scaling stays the same. I considered pulling both loops into one helper, but I'll leave that for later to keep this purely a naming cleanup. A test can pin a known camera aspect and check that the resulting sizeDelta.x values match what the current code gives, including at exactly 16:9, where they should come out unscaled.